The pressure switch logic reads poorly. Its "held" flag and its pressed-height target use prefixed Hungarian-style names, unlike the rest of the game objects. The base game object also stores its start position as a 3D vector, even though everything reads it only as 2D. I want the switch and the base class cleaned up so the code is consistent and easier to follow. How switches sink, rise and trigger their targets must stay exactly the same.

In the switch's update, the flag m_bActive records whether the ray test currently detects something on the switch. While it is set and position.Y is at or above m_v3DestinationPosition.Y, the body sinks by 0.2 per update and canPopUp is cleared. When the flag is clear, position.Y is at or below startPosition.Y and canPopUp is true, the body rises by 0.1. Otherwise, once position.Y reaches the destination height, canPopUp is set. TestRay's result sets the flag and sets IsActivated on every target in m_target. The names hide what each field means. I'll rename the flag to isPressed and the target height to pressedPosition. Only the names change: every comparison, step size and branch order stays as it is.

The base GameObject keeps startPosition as a Vector3, and the StartPosition property copies X and Y in and out. I'll make the field a Vector2, return and assign it directly, and seed it from Position2D in the constructor. Because the switch compares startPosition.Y, only Y matters here. I still need to check the field declarations in the switch file, and any other subclass or caller that may have relied on startPosition having a Z component. A test should hold a switch pressed and check that it sinks to the pressed height and sets canPopUp. After release it should rise back, and its targets should switch on and then off. The StartPosition property should also round-trip a value unchanged.